The calendar generation control and the punch forms in NorreTra need several labels and messages that it cannot supply today. These are the day-rule options (all days, ignore holidays, only working days), the variant label, the invalid day type, holiday and event warnings, the "configuration saved" notice and the manual-punch text. They should show the same translated wording the main program and LiteControls already use.

This texts class mixes two kinds of string. Some are read from its own ResourceManager with Culture. Others, such as InvalidFileFormat, forward to the text LiteControls.Idioma.GeneralTexts already holds. The calendar generation control behind the new frmCalendarsGenerate dialog and the punch forms now need strings that already exist elsewhere. The rule and variant labels live in ZallaTec.Idioma.Miscelanea. The validation messages live in ZallaTec.Idioma.MessageBoxText. The saved and manual-punch texts live in LiteControls' general texts. I could copy them into this library's resources, but then the translations would drift apart. So I follow the existing forwarding pattern and add a short comment for the calendar texts and for the manual-punch text. The names don't always line up. OnlyWorkingDays reads Miscelanea.OnlyLaborDays and InvalidEvent reads MessageBoxText.InvalidIncident, so I keep the wording the control expects and point each one at the correct source.

Forwarders resolve through the other assembly's culture, not this class's Culture. That only works if the program sets both together, and I still need to check that. I also need to confirm that this library referencing ZallaTec.Idioma doesn't create a circular project dependency. A test should check that each forwarded property returns exactly the source string under a given culture, and never null.